Nothing checks how conception odds behave when a couple already has more children than their lifetime share allows. The ruling family starts with two living children, and if the lifetime share is set below that, the odds could run past their intended range, for example going negative or dividing by a tiny or zero amount. That would make a pregnancy certain when it should be very unlikely. I want a test that shows such a couple still has sex but is not sure to conceive, so a regression here cannot silently flood the world with births.

Going by how this setup is meant to work, the conception chance for a couple probably scales the base `pregnancyChance` by how many living children they have compared with `npcData.lifetimeKids`. I still need to confirm the exact formula. My reading is that it comes to one over (children − lifetimeKids + 2). With two children and a share of zero, that is a quarter of the base chance. The risky case is a count past the share. If the difference were taken the other way, or not offset, the divisor could go negative or reach zero, and the chance could end up at one or above. Only a couple already over their share hits this, so I want it pinned down.

I plan to reuse the existing scenario rather than build a new one. I'll use the ruler and wife from `RulerAndWife` and the same straw double bed with two access points, placed in a manor zone tenured to the ruler's organization. Then I'll move the clock 16 hours ahead to reach 22:00. I'll first assert that the wife has exactly two active children, so the premise is checked and not just assumed. Then I set `lifetimeKids` to 0 and `pregnancyChance` to 1e-6. I lower the procreate need's sex threshold to 0.5 and set both partners' need to 0.9, which should drive them to bed together.

The run lasts up to 900 steps and stops once both procreate needs reach zero. After it, I assert that each partner actually ran `ACNPCHaveSex`, so the test cannot pass just because nothing happened. I also assert that the wife is not pregnant and that no exceptions were logged. With a quarter of 1e-6, a correct formula gives a failure chance that is negligible, so the test is effectively deterministic. A formula that blows up to certainty would fail it every time. No production code needs to change for this, since the test only documents and guards the current expectation.